In the event dispatcher under VELVEREN.Event, the listener parameter of AddEventListener and RemoveEventTypeListener is misspelled "listher". The spelling makes the public signatures and IntelliSense look careless, and it gets in the way of searching for "listener". The parameter should read "listener" in both methods, with no change in how listeners are added or removed. This is part of a wider tidy-up of unclear names.

At present, AddEventListener either creates a new list for an unseen eventCode or appends the delegate to the existing list in dicHandler. Adding the same listener twice means it is called twice. RemoveEventTypeListener drops the whole dictionary entry when the handler passed in is the only one left; otherwise it calls List.Remove, which takes out the first matching occurrence. All of this stays exactly as it is. The only fault is the misspelled parameter name "listher". I rename it to "listener" in both methods and at each place it is used in their bodies.

The rename is a pure identifier change, so behaviour cannot shift. The one caller-visible risk is C# named arguments: a call written as listher: would stop compiling. I still need to search the project for that form. If I find one, I update it alongside, because this kind of break surfaces at compile time, not at runtime. No new test is needed. Existing behaviour (duplicate adds, dropping the entry on the last removal) should still hold, and a clean compile is the main check.